The M16 transfer and fetch code in the CallaNix forms uses names that hide what the code does. The flag that decides whether updated M16 data is fetched after a successful transfer is called `isX`. The loop variable over the changed images has almost the same name as the list it walks. The single per-order result from `getM16Data` is called `arrayJedesAuftrag`, as if it were an array. Several other CallaNix forms use one-letter or vague locals too. I want clear, descriptive names throughout, so the transfer and refetch logic can be read and reviewed safely. Behaviour must not change at all.

The send path works like this. `doSaveSendMuster16Ids` runs first. It walks `listOfChangedMuster16Ids` and writes a `SendM16Data` row for every changed image. It returns `isFlagMuster16Erfassung`, which starts at true. The flag drops to false as soon as one image is neither `isReset2Muster16Erfassung()` nor `isBestaetigtDurchApotheke()`. The caller keeps that result in `isX`. After a successful transfer it truncates the table, sets status 6 and calls `doNeueM16DatenAbrufen` only when `!isX`. That call can restart the form. The decision matters, and `isX` gives a reader nothing; the only explanation is the comment beside it.

I'll rename `isX` to `isAlleM16IdsErfasst` and update the comment to use the new name. The name is a little broader than the exact rule, which is "every change was a reset or a confirmation". So I keep the comment that spells the rule out, and I don't try to fit the whole rule into the identifier. I'm not inverting the flag or splitting the method. Either would change control flow in a path that restarts the form, and this change is meant to be names only. I also leave `isFlagMuster16Erfassung` inside the method as it is. The new caller-side name and the comment are enough to tie the two together.

In the loop, the variable `listOfChangedMuster16Id` differs from `listOfChangedMuster16Ids` by one letter, and it is a single `ImageCallaNix`, not a list. I'll call it `changedImage`. In the fetch method, `arrayJedesAuftrag` is element `[0]` of `getListOfM16DataTypes()`, a single `ListOfM16DataType` for the one order being processed. I'll call it `m16DatenDesAuftrags`. Every use has to follow: `RZStatus`, `HasData`, the three Base64 zip XML fields, and the `ApoIK` fallback for `PlausiConfig.getDefault`.

The other CallaNix forms get the same treatment. `f` becomes `zurKenntnisForm`, `a` becomes `arzneiDatensatz` and `fr` becomes `rezept`. `ia` becomes `currentImage` in each tab branch; those branches are separate scopes, so reusing the name is fine. `filter1` becomes `jahreMonat`, which matches the year-times-100-plus-month value described in the comment. In the double-click rotate handlers, I'll drop the `(System.Drawing.Image)` cast on `Tools.RotateBitmapByAngle`. It is probably redundant because the helper likely returns a `Bitmap` or `Image`, but I need to confirm that against its signature so the build still compiles.

Nothing else changes. The edge cases stay exactly as they are. With an empty change list the flag stays true, so no refetch happens. The `[0]` access on the response list is still unchecked. `doSaveSendMuster16Ids` still writes every changed item whatever the flag says. I'll check that none of the new local names clash with fields or other locals in their methods. A clash could silently bind to a different variable, especially in the long fetch method.

No test should need new expectations, since the behaviour is identical. The build must succeed, and in particular the rotate handlers must compile without the cast. The existing transfer behaviour should still hold. When every changed image is a reset or a confirmation, no refetch is triggered after a successful send. When at least one image is some other change, `doNeueM16DatenAbrufen` runs. In both cases the send table is emptied and the orders get local status 6. On the fetch side, a response with `HasData` should still build the flat prescriptions, the plausibility config (or the default for the response's `ApoIK`) and the prescription lines just as before.